The INI decoder crashes when a section name, or a prefix of a dotted key, was already set earlier as a plain value. The decoder should instead replace that value with a nested section and keep parsing, rather than throwing ArgumentNullException on the next key.

When a section header names something that already exists at the root, the decoder casts `decodedDictionary[section]` to `DecodedDictionary`. If the existing entry is a scalar, the cast yields null, as the current comment admits, and the next key throws ArgumentNullException. Dotted keys have the same flaw. `TrySetValue(parsedKey, t)` apparently returns the existing value when the key is present, so a scalar prefix turns `curDecodedDictionaryRef` into null. That choice should probably be confirmed in `TrySetValue`.

In both places I fall back to a fresh `DecodedDictionary` with the same `ignoreCase`. I store it with `SetValue` so the later section wins over the earlier value. This matches last-writer-wins, and it keeps an existing dictionary when one is already there so repeated sections still merge. I could reject the input with a clear error instead, but the intent here is to keep parsing. Tests should cover three cases: a scalar followed by a section of the same name, a scalar followed by a dotted key through it, and a repeated section merging as before.